The codebase spells the same enumeration values differently from one class to the next. The result of DatasetIsEmpty appears as DBC_ERROR/DBC_EMPTY/DBC_NOT_EMPTY, DBC_ERROR/DBC_TRUE/DBC_FALSE, Err_Value/True_Value/False_Value or eError/eTrue/eFalse, and search fields appear as FromID/FromCode, eSearch_ID/eSearch_Code or KeyValue_Field/Code_Field. This makes the code hard to read and review, and it invites mistakes. The property-set class and its siblings should all use one consistent, plain set of names. Behaviour must not change.

In this class the dataset-loading routine and the ID/code lookup both branch on DatasetIsEmpty using the unqualified names DBC_ERROR, DBC_EMPTY and DBC_NOT_EMPTY. The lookup also picks its WHERE clause with eSearchField.FromID and eSearchField.FromCode. Sibling classes name the same concepts in several other ways. I want the short member names Error, True and False on TrueFalseErrorType, and ID and Code on eSearchField, used the same way everywhere.

The part that needs care is the meaning of True and False. DatasetIsEmpty answers "is it empty?", so the old DBC_EMPTY case must become True and DBC_NOT_EMPTY must become False. If I map them the other way round, the loader would read row iRow from an empty dataset, and the lookup would report success on no rows. I qualify the values with TrueFalseErrorType rather than leaving bare constants. That matches how the other classes reference them and avoids any ambiguity with the keywords True and False.

Everything else stays as it is. An ID lookup still skips the Active filter, a code lookup still adds " AND Active = 1", more than one row still returns False, and the error branch still calls Err_Handler with MsgBoxStyle.Critical. The rest of the file probably has more uses of the old names, and each of those needs a look too. Tests should check four things: an empty dataset returns the default property-set object and makes the lookup return False; an error goes to Err_Handler; a single matching row fills sCode; and an ID search finds inactive rows.